Country checks match too loosely. A partial code such as "U", an empty code, or a code that only appears when two neighbouring entries run together can count as valid, both for the region check and for "List"/"In" rules in the product config. Only whole entries of the comma-separated list should match. The cached list of valid countries should also be loaded once per process and seen by every parser instance.

Right now the "List" check type with the "In" operator calls checkValue.Contains(source), which is substring containment. "U" matches "US", and "" matches any list. The region check in the other model does the same against AllValidCountry. The fix is to split the value on commas and require an exact entry with Array.IndexOf. That is plainer than hunting for delimiter-wrapped substrings and covers the empty string for free. I'm assuming there is no whitespace around entries; the config values probably need a look to confirm that, because a padded entry would stop matching after the change. The region check has to change the same way, or the two would disagree.

AllValidCountry is an instance auto-property, but the XML document it is built from is probably shared. A second ConfigParser that skips the load would then see an empty list. Backing the property with a static field lets every instance share it. While I'm in the loader, the manifest resource stream should be disposed with a using block. Tests should assert that "NZ", "RU", "SC", "AA", "U" and "" are rejected, that listed codes are accepted, and that a fresh ConfigParser still sees "DE".